The admin module handlers pass Nancy's dynamic route parameters directly into the shared try/catch helpers (TryCatchJson2, TryCatchJson, TryCatchView). That makes each call dynamically bound, and the helpers, which are probably extension methods, can't be reached that way. The result is a build error or a fragile runtime lookup. Every admin endpoint (SMTP, theme, text analytics, experts, API keys, web clients, form builder) should bind to these helpers at compile time and behave exactly as before.

Most handlers take `dynamic parameters` and return `this.TryCatchJson2(parameters, this.MinRoleJson(...))`. Because one argument is dynamic, C# defers overload resolution for the whole invocation to runtime. The runtime binder does not consider extension methods, and the `this.` prefix suggests these helpers are extensions on the module. That binding is what I need to get away from. Casting the argument to `(object)` at the call site makes the invocation statically bound. The compiler then resolves the helper normally and checks the `MinRoleJson`/`BindModel` lambdas against real delegate types. I prefer this to changing the handler signatures away from `dynamic`, because Nancy's route delegates hand us `dynamic` and many handlers still read `parameters.id` inside the lambdas. Those member accesses can stay dynamic, since they are not extension calls.

The same pattern repeats across many admin modules, so I apply the cast to every `TryCatchJson2`, `TryCatchJson` and `TryCatchView` call that receives `parameters`. I don't touch the bodies, the role checks or the returned payloads. I still need to look at other modules outside the admin area for the same shape. For testing, a build pins down the binding. Beyond that I want a check that a few representative routes (SMTP settings, expert creation, API key deletion) still return the same JSON and still reject users below the required role.